In the loop that inserts result-sheet rows, the local array of parameter values is called `m_obj`. That `m_` prefix normally marks a class field, so the name misleads readers. Give it a name that says it holds the query parameters, and leave the behavior unchanged.

Inside the foreach over `dt.Rows`, the method builds a two-dimensional object array. It pairs column names like "maloai", "tenphieuketqua", "mauso" and "ngayhieuluc" with the row's values, turning nulls into empty strings. It passes that array through `CreateParameters.ParamArray` into `NpgsqlHelper.ExecuteNonQuery` on the transaction. The array is a per-iteration local, but `m_obj` reads like a member field and says nothing about its purpose. I'll rename it to `param`, which matches its role as the SQL parameter set.

This is a rename only. The declaration and its one use in the `ExecuteNonQuery` call both change, and nothing else does. I still need to check that no other `param` is in scope inside this method, since a clash would fail to compile. I don't see value in a new test. The existing insert path should behave exactly as before.